On Mono, when the program itself adds the first entry to an empty bound list, the grid treats this as the user adding a row and appends an extra blank entry. The list should hold only the entry the program added, as it does on .NET.

Right now OnUserAddedRow on Mono, whenever a DataSource is set, fetches the CurrencyManager, calls AddNew, and records manager.Current in _monoUneditedNewEntry. That fits the user entering the new-row placeholder, where Mono's grid drops the placeholder and the list entry takes its row. But Mono's grid also raises this event when the program adds the first entry to an empty list, and it does so before the row for that entry exists. My unconditional AddNew then puts a stray blank entry into the list.

I can tell the two cases apart by comparing NewRowIndex with manager.Count. When the user triggers the event, the new entry's row counts as the new row, so the placeholder index is not below the list count. When the program adds the first entry, the list already holds that entry but its row has not been built yet, so NewRowIndex is less than manager.Count. In that case I return without adding anything and leave _monoUneditedNewEntry alone. This is simpler than tracking programmatic adds through a separate flag. I will also extend the comment to describe this second case.

A test should add the first item to an empty bound list in code on Mono and check that the count stays at one. It should also check that a user typing into the placeholder still produces exactly one new entry. The .NET path does not change.